The constructor declaration tree code no longer builds against the current lexing layer. The C# parenthesis token types now live in the lexer namespace under new names, and the old imports this file relies on no longer provide them. The file should compile again and keep its behaviour. Opening and closing parentheses must still get the left- and right-paren child roles, and the child-insertion logic for bodies, initializers, parameter lists and argument lists must still step past the parentheses. Other tree files are being moved to the same token names, and this file should match them.

This file holds the tree implementation around constructor declarations: `ConstructorDeclarationStub` and, further down, the pieces for constructor initializers, formal parameter lists and argument lists. Each has a `GetChildRole` switch and setter routines. The switches map token and node types to `ChildRole` values. The setters walk children with `GetNextFilteredChild` and check each step's type before moving the anchor. Every parenthesis check names `CSharpTokenType.LPAR` or `CSharpTokenType.RPAR`, cast to `short`. Composite nodes are named through `NodeType`, for example `ATTRIBUTE_SECTION`, `FORMAL_PARAMETER_LIST` and `ARGUMENT_LIST`.

The token vocabulary has moved. `CSharpTokenType` now comes from `JetBrains.MelbeTra.Lexing`, and its parenthesis members are `LPARENTH` and `RPARENTH`. The sibling files being converted with this one show the same thing: the destructor, foreach and catch-clause code all switch to `CSharpTokenType.LPARENTH` and `RPARENTH`, and element kinds like `BLOCK` and `TYPE_USAGE` move under `ElementType`. The imports of `JetBrains.MelbeTra.Psi.ExtensionsAPI` and `JetBrains.MelbeTra.Psi.Tree` probably supplied the old token and node type names. Keeping them risks an ambiguous `CSharpTokenType` or a stale `NodeType`, so I'll drop both and import the lexing namespace.

For `NodeType`, the code itself suggests rewriting every `NodeType.X` as `ElementType.X`, the way the foreach file already uses `ElementType`. I'll alias `NodeType` to `JetBrains.MelbeTra.Psi.Impl.Tree.ElementType` at the top of the file instead, as the destructor file does. That leaves the `ATTRIBUTE_SECTION`, `FORMAL_PARAMETER_LIST` and `ARGUMENT_LIST` labels untouched and keeps this edit limited to the real token rename. The alias and the lexing import go above the namespace declaration, ahead of the nested `using` block. That is legal and matches the sibling files. The parenthesis renames themselves are mechanical and cover every occurrence: both `GetChildRole` switches and each navigation step in the setters.

There are a few constraints. Case labels need compile-time constants, so `LPARENTH` and `RPARENTH` must be constant `short`-compatible members. The existing `(short)` casts stay as they are. Each switch must still have distinct labels. If the new token values ever collided with a `NodeType` constant such as `ATTRIBUTE_SECTION`, the compiler would reject the switch rather than silently misroute it. The setter logic is otherwise unchanged: each step still returns the partial result on a null child and advances `firstChild` only on the expected parenthesis. The roles returned, `CSHARP_LPAR` and `CSHARP_RPAR`, also stay the same.

Remaining work sits outside this file. Any remaining file that still uses `LPAR`/`RPAR` or the removed namespaces needs the same treatment. I should also confirm that nothing else in this file, below the regions I'm touching, used types from `Psi.Tree` or `Psi.ExtensionsAPI`. If something did, it needs its own import or a qualified name, and I'll only find out by building.

For testing, the first gate is that the project compiles. Beyond that, a test should parse a constructor with parameters and a `base(...)` or `this(...)` initializer. It should assert that the parenthesis children report `CSHARP_LPAR` and `CSHARP_RPAR`, and that attribute sections and parameter lists keep their roles. A second test should set the body, the initializer and the parameter list through the setters. Each new child should land after the correct parenthesis, including when a node has no closing parenthesis and the walk must stop early with the partial result.